The directory-size calculation crashes with an index-out-of-range error when fewer than two directories are configured, just because of a debug log line. It should work with any number of configured directories and still log all of them, not only the first two.

GetCurrentDirectoriesUsedSize logs the directories through DebugFormat by indexing m_Directories[0] and m_Directories[1] directly. The actual work, summing m_FileSystem.GetFolderSize over every entry, handles any count. The debug line alone forces a minimum of two entries, and the summary comment even documents that as a requirement. A single configured directory therefore throws before any sizes are computed. With three or more, the extra entries are summed but never appear in the log, which is misleading when debugging.

Guarding the index access or padding with placeholders would keep the odd coupling. I would rather build the message from string.Join(", ", m_Directories) with a single format slot, so every count is handled, including zero. The comment needs to say that the line lists every directory. Tests should cover one directory and several directories. They should check that the sum matches the per-folder sizes, that nothing throws, and that the logged message contains each path.